When the panel refuses a request, the reply comes in on the communication link's own thread. The error dialog is then built and shown on that thread instead of the editor window's. That is wrong for a WinForms dialog owned by the editor, and the dialog can misbehave or fail. A refusal should show its error dialog on the editor window's thread, owned by that window as before, with the usual cleanup once it closes.

Today, when GetErrorString reports an error that should be shown (and m_bShowErrors and m_bDisplayMessageOnError are set), the reply handler runs the dialog code inline. It creates an ErrorDialog, fills in the sequence number, ToString(), the status and the text, and adds it to m_oOpenDialogs. It shows it modally against m_oPanelView, or with no owner if there is none. It then removes it and calls ProcessWindowClosed. Replies arrive on the link's thread, so all of this, form creation included, happens off the UI thread. The panel's messages now report refusals through the base error dialog, by status name, and a test drives this with a real, shown view. That makes the problem concrete.

I'll wrap the whole sequence in a MethodInvoker so that creation, show, removal and ProcessWindowClosed stay together on one thread. Marshalling only the ShowDialog call would not do that. I take m_oConnectionTypeProcessor.GenericFrmPanelView as the Control to marshal to. If it exists and InvokeRequired is true, I use BeginInvoke. Otherwise I run the code directly, which covers a missing view and calls already on the UI thread. BeginInvoke, not Invoke, keeps the link thread from blocking on a modal dialog. The catch is that ProcessWindowClosed and the m_oOpenDialogs changes then run later than the return of iStatus. Callers that rely on that ordering still need a look, and so does how m_oOpenDialogs behaves across two threads. A test should send a refusal from the link thread and check that the dialog appears on the window's thread.